Today the course listing by creator gives an administrator's id the full list of courses from every creator, and it does this for anyone who puts that id in the query string. The wide view should depend on who is actually signed in. Only a caller who logged in as an administrator and sends the token from that login should get every course. An anonymous caller who passes an administrator's id should get the same not-found answer as for a creator with no courses. This applies to both GetCoursesByCreator and GetCoursesByCreatorOLD.

Right now the tests create the administrator through the public registration endpoint with NewUser("1"). The Ids helper always calls through the shared anonymous fx.Client. The test then expects that asking GetCoursesByCreator with createdby set to that administrator's id returns other teachers' courses but not the ended one, and that the OLD variant returns the ended course as well. So the endpoint decides who counts as master admin only from the createdby value in the query. That value is whatever the caller chooses to send.

I want the wide listing to follow the identity in the bearer token. The administrator now comes from the fixture's NewAdmin, which inserts the row directly into the database, because registering an administrator through the API without already being one is going to be refused. LoggedIn then logs that user in and returns a client that carries the token. I am giving Ids an optional HttpClient so the administrator calls can go through that client, while every other call stays on the anonymous one. I considered answering an anonymous caller with Forbidden. Instead I am treating it like any creator with nothing to list, which is NotFound, the same answer as for 999999 or a teacher with no courses. This does not reveal which ids belong to administrators, and it fits the existing loop over both actions.

The controller side still needs a look. Both actions probably have to read the caller's role from the token before taking the all-courses branch, and fall back to filtering by createdby otherwise. The test should pin three things. A logged-in administrator gets every course through both actions, with the ended course left out of the newer one and kept in the OLD one. An anonymous request carrying the administrator's id returns NotFound for both actions. A teacher's own listing stays unchanged.